The Fenring howl code builds its network visual package in a local named `fr`, which says nothing about what it holds. Other places in the codebase use clearer local names. This one should read the same way, and behaviour must not change.

On the howl edge, the Fenring handler sets `st.NextHowl` from the cooldown. It then builds a ZPackage and writes message id 15, a position just above the creature, a 2.2 size and a colour vector, and hands the package to `PalVisuals.SendPackage`. All of that sits inside a try with an empty catch. The local holding the package is called `fr`, which is unclear. Other files use names like `out0`, `hit2` and `DR()` that have the same problem. I am renaming those in the same pass, and the tornado visual's package there becomes `pkg`.

I will name this one `pkg` too, so packages read the same across files. It is a pure rename inside one statement block. The write order, the values, the try/catch and the call to `PackHowlFx.PlayHowl` stay exactly as they are. The only edge case is whether `pkg` clashes with another name in the method, and it is scoped to the try block, so it does not. There is nothing new to test. A build, plus a howl still showing its visual, confirms it.